The debtors grid window (wGridDeudores) does not compile right now. Its code-behind relies on framework namespaces the module no longer uses, and its BBasica property reads and writes a field that is never declared. The window needs to build and open standalone, so the module can launch it directly from the command line.

The code-behind for wGridDeudores imports uCoreSqlServerWpfSec.Clases, xCore.WPF and xCore.WPF.UserControls. The BBasica property gets and sets bBasica, but nothing in the class declares that field. Probably the field used to come from a generated or inherited part tied to those packages, and the module is being cut loose from them. Its sibling windows, wGridCobroPago and the attendance grid, have the same problem and get the same fix, and the new Program entry opens "deudores" through Ventanas.Abrir.

I will drop the three stale usings and declare a private cuAlumnoDeudor_BusquedaBasica bBasica field right above the property. The property stays as it is rather than becoming an auto-property, which keeps it in line with the sibling windows and leaves any existing direct uses of bBasica in the class working. I still need to check the rest of the file for anything else that came from the dropped namespaces. For testing, the project should compile, and launching with "deudores" should show the window with its search control bound.